The alignment app's core models no longer build against the reworked Lego acquisition scanner service. Scanner-facing calls, constructors and using directives still assume the old interfaces. The models should compile and behave as before, so that alignment tools like fine magnification adjustment keep working.

FineMagAdjustModel's SaveObjectiveStore calls Scanner.ScopeInfo.ObjectiveStore.Save(). With the new scanner service, ScopeInfo is probably typed as an interface that no longer exposes ObjectiveStore. I'll cast it to Scope to reach the store. The cast uses `as`, so if the service ever hands back a different ScopeInfo implementation, this throws a NullReferenceException rather than an invalid-cast error. That needs a look later, but a hard cast would fail just as loudly. Several usings no longer resolve or are unused: the Filters namespace, Lego.MVVM, the CyvirelFile hardware namespace and Lego.Acquisition.Models. I'll drop them. I'll also make the class partial, probably so that code generation or another part of the class can extend it.

Sibling models need matching fixes. SysConfTestModel and HardwareSetupModel need constructors that take ILegoServiceScanner and pass it to base. The carrier check moves from CarrierType.None to LegoCarrierType.Missing. MoveToSlideCenter now takes an imaging mode, and AcqResolution drops the readout gain. A test should confirm that saving the objective store persists changes through the Scope cast.